When an I/H or HP stiffener section has a top flange but no bottom flange (bottom thickness and width both 0), the plate check computes it as a T-section with a zero flange. It should use the top flange, because otherwise the stiffener capacity comes out wrong.

In the stiffener checks, IorH and HP sections are computed as T-sections. The branch that uses the bottom flange is guarded by `section.FlangeThicknessBottom >= 0`. A zero thickness passes that test, as the existing comment already admits. So a section with only a top flange never reaches the fallback to the top flange. It goes on with a flange thickness of 0 and a flange width of 0. The fix is to make the comparison strict (> 0) so that an absent bottom flange falls through to the top-flange path. I'll also rewrite the comment to say what the code now intends. Negative thicknesses were rejected before and are still rejected now, which seems right. Sections with a real bottom flange keep their current path, since the call inside the branch is unchanged.

The test should build an IorH section with a 100 x 15 top flange and a zero bottom flange. It should call `IndependentCrossSectionPropertiesCalculationsFromJsonRepresentationOld` and assert that `FlangeThickness` is 15 and `FlangeWidth` is 100.